When a serial-tracked phone is returned to its supplier from the purchase returns page, the returned amount should come from the individual units the user ticks on that bill line, not from a number the user types. Today nothing guards this path: a user could enter a count that does not match the handsets actually going back, and stock and serial records would drift apart. The line's quantity should be read-only, each bought serial should appear as its own choice, and saving should return exactly the ticked units so that stock on hand drops by that amount.

The purchase returns page opens an editor from an existing bill through `BeginNewAsync`. It fills `Lines`, offers `ReasonChoices`, shows a refusal through `EditorRefusal`, and gates saving on `CanSave`. For products recorded with serial codes, such as a product created with `SerialCaptureMode.OneCode` and bought with a `Devices` list, the line seems to be able to show per-unit choices (`ReturnUnitChoice`) next to a quantity box carrying the `line-quantity` class. I need to confirm that this flow behaves as intended from start to finish and stays that way: the count is derived from the ticked units, not typed in.

The risk is that the quantity box stays editable for device lines, or that ticking a unit fails to update the line's quantity and the preview. Either one lets the stock movement and the serial records disagree. I have to check in the view and view model that the box is read-only for device lines and that ticking pushes the count into `Lines[0].Quantity.Text`. If either is missing, that is where the fix goes.

I want to cover this through the real window, not only the view model. A view-model-only check would miss a quantity box that is still writable in the rendered template, or unit checkboxes that never become visible. So I open `PurchaseReturnsPageView` via `NavigationDestination.PurchasesReturns`, call `UpdateLayout`, find the single `TextBox` with the `line-quantity` class, and look up the visible `CheckBox` controls whose `DataContext` is a `ReturnUnitChoice`.

For setup I add a supplier, create the phone priced in the base currency with the unit "piece", and record a purchase of two units at the first location of the branch. The two serials are NK105SN0041 and NK105SN0042, and the bill reference is MH-2207. I assert the purchase was applied, showing the verdict if it was not. After that I open the return from that bill and wait until the editor has exactly one line. I pick the first reason, because a return without a reason probably cannot save, and that would hide what I actually want to check.

The test needs to pin down five things. The quantity box is read-only. Exactly the two bought serials appear as checkbox contents, in purchase order. Ticking the first one makes `CanSave` true and sets the line quantity text to "1". `SaveAsync` succeeds. Finally, stock on hand for the phone goes from 2 to 1. Waits go through `StartTests.Until` and report `EditorRefusal`, so a stalled preview shows why it stalled.